Isolating a piece of furniture and then releasing it leaves the piece on the wrong layer. The isolation highlighter takes its target layers from a different layer scheme than the furniture mask it filters with, so a released piece lands on a generic "combined" layer and not the furniture layer. Isolation, pre-isolation and release should all use the same furniture layer set.

Right now `UpdateHighlighter` and the pre-isolation setter in `IsolateHighlighter` call `MeshUtils.MoveToLayerRecursively` with targets from `RenderLayer`: `IsolatedFurniture`, `PreIsolatedFurniture` and `Combined`. They select objects with `Layer.CombinedFurnitureMask`. `MoveToLayerRecursively` only retargets objects whose current layer is in that mask. So when a piece is released to `RenderLayer.Combined`, that layer is probably outside the furniture mask. Later isolation passes, and the renderer toggling done through `NeturalUtils.SetAllRenderersEnabled` with the same mask, would then skip the piece. The comment even says the fallback is "the combined layer", which is the wrong place.

My fix is to take all three targets from `Layer`: `FurnitureIsolation`, `FurniturePreIsolation` and `Furniture`, the same source the mask comes from. I'm not adding a separate mapping from `RenderLayer`, because that would leave two sources of truth. I still need to check three things. First, that `Layer.Furniture`, `Layer.FurnitureIsolation` and `Layer.FurniturePreIsolation` exist. Second, that these three are covered by `CombinedFurnitureMask`. Third, that they pass as an `int`, since the other caller casts the mask explicitly. The `recursive: false` argument stays as it is, so only the root and its direct children move. A test should isolate a piece, release it, then isolate it again, and check the layer at each step. It should also confirm that pre-isolation moves children to the pre-isolation layer and that release returns them to the plain furniture layer.